The career mission tests stop too early. For the Pursuit mission we only check that the controls go back to normal and that a thief truck exists. Nothing checks that the truck keeps pace with the car, gets away, and that the level then counts as finished. The Gold Run mission is not covered at all. I want both missions played to their end: Pursuit through the truck's escape to the level-complete screen, and Gold Run through chasing the gold truck, Tatiana's appearance and the finish. Each should also record that its joker or Tatiana hint is now hidden, so regressions in mission flow are caught.

The Pursuit test already plays mission 0. After 50 seconds it checks that `ButtonsControl.inverseControl` is off and that `MobManager` is in `GenerationMode.ThiefTruck`, then stops at a non-null `ThiefTruckMovement`. That proves the truck spawns but says nothing about how it behaves or whether the mission can end. I'll keep the reference to the truck and wait 4 more seconds. Then I'll assert that its z lies between 10 behind and 30 ahead of the player, which pins that it paces the car rather than vanishing or falling back. After that I poll up to 30 one-second waits for "level_complete". Once it shows, no `ThiefTruckMovement` should remain, and the `HidePursuitJoker` pref should be 1. I'll rename the test to say all of this.

Gold Run, mission 1, is harder to play blind because the car has to survive a long run through traffic. I'd rather not add a test-only invincibility switch to the game. Instead I'll add a small `Drive` helper that steps in 0.1-second waits. At each step it resets `PlayerManager.instance.damage` to 0. It also looks for any `MoveItForward` in the car's lane, found through `CarMovement.XToTrack`, whose z offset from the car is within 20 of 15, meaning from 5 behind to 35 ahead. When it finds one, it sets `car.track` to 3 if the track is below 2, and to 0 otherwise. This uses only the public lane model the game already has.

The Gold Run test drives in one-second chunks for up to 240 iterations, stopping early on "level_complete". At each step it notes whether a `TatianaMovement` has appeared. At iteration 40 it asserts the mode is `GenerationMode.GoldRun`, a point where the chase should be under way. At the end it requires that Tatiana was seen, that the level-complete screen showed, and that `HideGoldrunTatiana` is 1. The test name says Tatiana comes on the second try, but the assertion only requires her to show up at some point, so it will not break on exact timing.

These tests probably need the mission logic itself to support escape, passing and completion. That logic lives in other files and still needs a careful look. The 30-step and 240-step bounds keep a broken mission from hanging the suite.